Each viewer module names its report categories differently (the Ust viewer uses TestDetail, Mainreport, TestReport, EarChannel and so on), so the same report kind means different things per module. The Ust viewer should use the shared, module-neutral category names so layouts line up across modules.

Today the Ust viewer's switch maps TestDetail and Mainreport to UstDetailSubReport, and TestReport and EarChannel to SideBySideUstDetailSubSubReport. GroupReport and SingleReport yield null. The other viewers (Tymp, Match, Soae, Vemp, Tinnitus and others) move to the same shared set: MasterOneDetail, MasterSelectedDetails, SideBySideDetailReport, SideBySide and MasterDetailOverview. Ust has to follow, or it will probably stop compiling against the renamed ReportCategory values.

I rename the case labels and keep the mapping by position. The two detail names become MasterOneDetail and MasterSelectedDetails. The two side-by-side names become SideBySideDetailReport and SideBySide. SingleReport becomes MasterDetailOverview, which still returns null. GroupReport and the default branch stay as they are. Some other viewers also list Immittance; here it falls to default and returns null either way. A test should check that each new category resolves to the same sub-report type as before, and that the overview categories still return null.